Two foreach loops in the DeepZoom prototype name their loop variable `OneControl`, in PascalCase. C# convention uses camelCase for locals, and the names clash with the camelCase `oneStackPanel` beside them. Rename the variable in both loops so the file reads consistently and passes style checks, with no change in behaviour.

Two methods iterate `_stackpanel.Children` with a loop variable called `OneControl`. One casts each child to `BlockStackPanel` and builds `BlockHitArea` entries. The other casts to `VideoStackPanel` and reads `videoStart_text` and `videoEnd_text`. The PascalCase local is the only oddity. It sits next to camelCase locals such as `oneStackPanel`, `blockX` and `videoStart`, and it is the kind of name style analyzers flag. I rename it to `oneControl` in both loops, both in the foreach header and at the one place it is used, the cast. The variable is local to each loop, so nothing outside these blocks depends on it.

I keep the existing behaviour and comments exactly as they are. The hard casts still throw `InvalidCastException` on an unexpected child, and parsing is still culture-dependent. Switching to `as` or `TryParse` would change behaviour and belongs in a separate change. No new test is needed. Existing tests, if there are any, should pass unchanged, and the project only needs to compile.